When a product's spec has a decimal quantity, such as "1.5kg/瓶", opening it in the goods edit form shows the wrong figure in the multi-unit grid: the base unit row shows 5 instead of 1.5. Decimal weights and volumes are common in agricultural products. The spec amount should be read in full, so that the base row shows 1.5 for this example.

The spec parser finds the unit in goodsSpec and walks left from it while the characters are digits. On a '.', it checks isFirstPoint: a second point breaks the loop. A first point only sets the flag and then falls through to the digit regex, which rejects '.', so the loop breaks there as well. The old comment says as much. So "1.5kg" stops at the point and only "5" goes to decimal.Parse. The fix is to continue past the first point instead of falling through. The loop then carries on to the digits before it, and a second point still stops it. For "1.2.5kg" I expect "2.5". The substring can now hold one '.', which decimal.Parse accepts. TrimStart('.') still covers a leading point. A very long digit run can still throw OverflowException, as the comment notes.

I still need to check where isFirstPoint is set and whether it is reset for each candidate unit. If it is not, a point seen while scanning for one unit could wrongly stop the scan for the next. The test should go through the real path. It adds a product with spec "1.5kg/瓶" and opens FrmGoodsOpreation for that product. It then asserts that dgvMulUnit row 0, cell 1 holds exactly 1.5m, not 5.